New log sections always get the number 101 before the unique id is chosen, whatever number they were given. The lookup only falls back to the pending global section when the number is 101. New sections should keep their own number and still be found by it.

When a new section is created, the code sets `newSezione.numero` to 101 and then builds the id "u" + numero, incrementing until no archived section uses it, for at most 1000 attempts. This throws away any number the caller already set. In the lookup, when `sQuesta` is not in the list, the code returns `SezioneGlob` only if both the requested `numero` and `SezioneGlob.numero` are 101. So a pending section with any other number is not found. Also, this check reads `SezioneGlob.numero` without a null check.

I will drop the forced 101, so the unique id search starts from the section's own number. I will make the fallback match on identity: `SezioneGlob` must be non-null, its `tag` must be "newlog", and its `numero` must equal the requested one. Comparing numbers alone could wrongly return an unrelated global section that happens to share the number. I still need to confirm that new sections are actually tagged "newlog" wherever `SezioneGlob` is set. I also need to check that `numero` always holds a sensible starting value before the id loop runs.

Tests should cover three cases. A new section numbered other than 101 is found through the fallback. A null `SezioneGlob` is handled without an exception. A global section with a different tag or number is not returned.